The codebase carries redundant code that makes it noisier to read and draws compiler and IDE hints. Examples include "as GameObject" casts on Instantiate calls whose prefab fields already produce a GameObject, explicit delegate wrapping when subscribing to events, temporaries used only once, locals that are assigned but never read, and redundant float casts. The wanted outcome is a cleanup pass that removes this noise while leaving runtime behaviour unchanged, so real warnings stand out and the scripts are easier to maintain.

In this class, CloneCatStandPrefab and the box and cat spawning in the state branches all call Instantiate on a prefab and then cast the result with "as GameObject". The generic Instantiate overload already returns the type of its argument. If CatStandPrefab's elements, BoxPrefab and CatPrefab are typed as GameObject, which they probably are, the cast does nothing and should go. I still need to check those field declarations. If any of them is typed as a plain Object, dropping the cast would not compile.

The same kind of noise shows up in other scripts. SpawnBox casts Object.Instantiate the same way. Several popups and GameInfo wrap handlers in new System.Action when adding and removing them from events. A method-group conversion does the same job, and it still compares equal on removal, so unsubscribing in OnDestroy keeps working. HApartmentHomeUI and HPopupTravel look up travelData and data but never read them, so those lookups can go, assuming GetTravelData has no side effect. That is worth a look first. The ornament loops and PopupAchievement's callback use one-shot temporaries that I can inline. HPopupTravel casts both operands to float when casting one is enough. The division-by-zero note about a travel with no stories stays true either way.

I am making only local rewrites, with no behavioural refactors, so the existing comments about slot indexing and ordering still hold. Beyond a clean compile with fewer warnings, a check should confirm that boxes and furniture still spawn on the correct stands after reload. It should also confirm that the popups subscribe and unsubscribe without leaking handlers.